The navigation dialog tests check more than the behaviour they exist to protect. Besides confirming that clicking a function closes the dialog with OK and the right permission ID, and that right-clicking a function can add it to the common menu, they also check extra things. These include the study-mode guide window, the dialog title after a text change and resize, an error window when the context menu is used before any function is picked, and button and image disposal when the common menu is rebuilt. They also rely on catching and closing whatever window pops up. The tests should cover only the core selection and common-menu paths, and do so reliably.

Right now the first test switches `sb_StudyState` on and wraps the F101 click in `CloseTheWindowOpenedBy`, then asserts the guide form's text and that it was disposed. The right-click test calls `dialog.SetText("导航")`, widens the dialog, and reads back the title, expecting "功能导航". It also clicks the first context-menu item before any right-click and expects a failure window to have opened. The common-menu test in the other file clears and reloads the strip, then asserts that the old button and its image are disposed. The guide and failure-window checks ride on `CloseTheWindowOpenedBy`, which hooks `Application.Idle` and closes the first new form in `Application.OpenForms`. That depends on the timing of the message loop and on which form shows up first, so it is fragile. It also couples the tests to side behaviours that are not what these tests exist to protect.

I'll strip the tests back to the core contract. F101 is clicked directly inside `ShowDialog`, and the test asserts `DialogResult.OK` and ID 101. In the right-click test, `RightClick(button)` happens first. Only after that is the `ContextMenuStrip` of `iP1` fetched, its first item clicked, and the menu closed before the button is clicked. The test then checks ID 5001 and that the strip ends up with only "M5001". In the common-menu test, the assertions end at the 5003 `PopedomObj` checks.

Once nothing calls `CloseTheWindowOpenedBy`, I'll delete it from the base class rather than leave dead code. In the other test file, `System` and `System.Drawing` were only needed for `ArgumentException` and `Image`, so those usings go too. I should make sure no other test still uses the helper or those namespaces. The assertions that remain still pin the important paths: the selected permission ID on OK, and the common-menu contents after a right-click add.